The message-response calls on this rota page still use wordy, machine-style syntax: callbacks are wrapped in explicit `new Func<...>(this.X)` constructions. This makes the code harder to read and maintain alongside the rest of the Views. We want it in ordinary, idiomatic C# with exactly the same server calls and behaviour.

There are two paths that call App.mp.CallServerFunctionRetry with the EvretorMessageResponse query. One fetches the list with nMessID=0, bCheck=0 and an encrypted single space as the decline reason. The other sends the chosen message id, the action code and the encrypted decline reason. Both wrap HandleReturn and HandleFail in explicit `new Func<string, bool>(this.HandleReturn)` and `new Func<FailData, bool>(this.HandleFail)` delegate constructions. That noise is all I want to remove. The compiler converts method groups to the parameter delegate types implicitly, so I can pass HandleReturn and HandleFail directly.

The query strings, the false and true arguments, and the Int32Parse guard on m_szID stay exactly as they are. Only the delegate syntax changes. The one thing to confirm is that CallServerFunctionRetry has no overload that makes the bare method groups ambiguous. If the build passes, overload resolution should be unchanged. The same tidy-up is happening in nearby files: the shortened XamlCompilation attribute, dropped null-forgiving operators, and simpler byte casts. There are no behavioural edge cases. Any test only needs to confirm that both responses still reach the same handlers.